The shared enemy-test fixtures can build a player but have no way to build an enemy the way the game actually holds one. Enemy, stance and AI-ruleset behaviour therefore cannot be tested end to end. The player fixture also assembles its configs by hand, with private flag variables and no starting actions, so it drifts from the configs the game really loads. I want enemy tests to be able to stand up a real enemy with one or more stances, and a player that uses the game's own configs, so the tests exercise the same wiring that runs in play.

Right now the player builder creates a fresh PlayerConfigs in code. It gives it a blank CharMovementPresetAsset as DefaultMover, a set of newly made Flag variables for control, freedom, encounter, perfect disarm, projectile stamina, still disarm and combat, and an empty startingActions array. It also hangs a "Stairs" child with a StairsWalker off the body. Nothing in the helper can build an enemy, a stance or an enemy config. Nothing prepares an XNode graph the way a loaded asset would be prepared.

The hand-built configs are the weak point. Their flags are new instances that no other system in the game reads. Once enemies and encounters are in the picture, anything that watches "player in combat" or "has encounter" through the real asset would never see the test player's state. Loading "Player/PlayerConfigs" through Resources keeps the player on the same variables the rest of the game uses, and it drops a block that has to be kept in step by hand. I also drop the stairs child. The body probably does not need it for these scenes, but I still need to confirm that PlayerBody copes with stairsWalker being unset.

Graphs are the second problem. A graph made with CreateInstance and AddNode had OnEnable run before any connections existed. When an asset is loaded, OnEnable runs with everything already in place. So I want a helper that takes a wired graph and runs OnEnable on every node and then on the graph itself. OnEnable is usually private, so I call it through reflection. I walk up the type chain and invoke the first OnEnable declared on it, then stop. That stops it from running twice when a subclass override already chains to its base. The edge case is a type that declares none anywhere, which should simply do nothing. The player tests elsewhere appear to have a similar Loaded on their own rig, and I keep the same meaning here.

For enemies I build in layers. A stance gets health, endurance stamina, a default action style and a DirectToTarget movement style. Its AI ruleset holds only a RulesTableBaseNode and goes through Loaded, so an enemy has no rules unless a test adds them. A config takes its first stance as the main one and the rest as extraStances, so a single stance gives an empty array rather than null.

The enemy itself is created inactive, matching how a prefab sits before it is spawned or before an encounter claims it. If Awake ran before the body fields were filled, it would hit nulls. So I fill every EnemyBody reference first: rigidbody, NavMeshAgent2D, collider, animation player, sprite renderer, a FlockingSeeker2D using one DirectToTarget for both approach and default style, trigger-collider PlayerCheckers for sight and shove, a disabled counterable stun hitbox, the freeze frame, the stats holder, the rotation pivot, stamina, dialogue, impacts, and the tell particle systems. A test-local flag stands in for the has-target variable. The ki-counter flag is loaded from Resources because game logic elsewhere probably reads that same asset. The optional parent lets an encounter own its enemies.

Tests built on this should check three things. First, activating an enemy from these helpers raises no missing-reference errors. Second, the stance's health and stamina reach the live enemy, and extra stances are available to it. Third, an enemy left inactive under an encounter gets claimed and started by that encounter. On the player side, a test should check that the player's combat and encounter flags are the ones in the loaded PlayerConfigs, so the enemy and the player agree on shared state.